Several methods in the DortaNia integration code carry throwaway locals that hold a value for a line and are then used once: the format string for the linked-file metadata keys, the fallback temp project path in an exception handler, and the renamed project file name. They make the code harder to read and review. Tidy these spots so each value is used directly, with no change to behaviour, metadata keys, paths, or log output.

In the loop that writes linked-file metadata, the format string "file_{0}" is put in a local, format1, just to be passed to string.Format. The numbering is what matters there: num1 goes up only for files whose PlmId is not blank, so keys stay gapless, as the comment requires. Using the literal inline keeps the same keys and the same increment, so the reader that stops at the first missing number behaves the same. In the catch block of the temp-folder method, path1, path2 and tmpPath just move values into Path.Combine and out again. Combining GetTmpProjectFolderBase() with projectName and returning it directly gives the same string, and the logging before it stays as is. In RenameProjectToReadonlyName, str is copied straight into path2. Building path2 directly from GetProjectNameForReadonlyCase plus the extension removes the alias.

I keep path2 and destFileName in the rename method, since destFileName appears in the log message and in File.Move, and path2 reads fine as the combine argument. Inlining further would make those lines harder to read. None of these edits changes evaluation order in a way that matters: each removed local was assigned once and never reassigned before being read. A test could check that linked files get consecutive file_N keys while unlinked ones are skipped, and that the readonly rename target path stays the same.